The notify-job test suite leans on flows it is not meant to test, and that makes it brittle. Rounds are started through the dashboard's New game screen in practice mode. One test checks that a push notification refreshes the dashboard, and another expects an interstitial ad after a finished round. The suite should cover what this area owns: reminders only when enabled, a banner on the dashboard, and an incoming call during a running round. That round should be a real game against a random opponent, started from its summary, not a practice round.

Right now the suite has three things I want out of it. NotificationRefreshesTheDashboard signs up, subscribes to GameMethods.GameListRefreshedEvent and feeds NotificationManager.NotificationEvent a non-numeric payload and then "2". BannerOnDashboardAndInterstitialAfterARound waits for one banner, then plays a full round through PlayRound and asserts exactly one interstitial. The StartPractice helper reaches a running round by opening NewGameController and clicking PracticeModeClicked. PlayRound then hits Done and presses Escape on ClassicGameSummaryController. The incoming-call test starts its round through StartPractice too.

The problem is coupling. The refresh test is about notification handling and game-list caching, not this job. The interstitial assertion depends on ad pacing after a round and on the practice Done/Back path. Practice mode is probably not representative of a real round either. Any change to those areas breaks this suite for reasons unrelated to what it covers. I'll delete the refresh test outright. The ad test I'll narrow to BannerOnTheDashboard: it keeps the banner counter and its subscribe/unsubscribe in try/finally, but drops the interstitial counter and the round.

For getting into a running round, I could keep a New game route and just swap practice for another option there. But that still runs through the New game screen, which is the dependency I'm removing. Instead, StartRound asks GameMethods.RequestRandomOpponent for the current language from FilePersistantManager.GetCurrentLanguage. It then waits until GetAllGameListsFromCache().Games holds a game with id > 0, opens that game's ClassicGameSummaryController, and calls OnPlayClicked. From there it waits, exactly as before, until the top GameController exists and its TimeController.isTimeRunning is true.

The edge cases are in the waits. The cache may already hold entries that aren't real server games. I'm assuming those have non-positive ids, which is why I filter on id > 0. I need to check that assumption against how pending or local games are stored. I capture the match in a local inside the RunUntil predicate so the same game is passed to Open. The one-second settles before opening the summary and before clicking play stay, because the summary probably populates asynchronously. FirstOrDefault needs System.Linq, so I have to confirm it's imported in this file. PlayRound goes away along with its only call, and the Escape key press goes with it.

What the tests should pin down afterwards: signing up yields exactly one banner load on the dashboard, and the incoming-call test still starts from a running timer on a genuine opponent game, so pausing on AndroidJavaObject.IncomingCall is exercised in the normal flow. RemindersOnlyWhenEnabled is untouched. The suite should no longer fail because of notification-payload parsing, interstitial frequency, or practice mode.